The asset project template member of VNProject.ProjTemplate should be named Assets, not Asset, so that it matches the project it denotes. Every caller should use the new name, and the code should build and behave exactly as before.

Today the record importer gets the assets project through VNProject.ProjTemplate.Asset in two places. One is at the start of Import, next to where the maximum item count is read from the import rule and paging begins. The other is the loop that looks up records by IntegrationSource and calls UpdateDevice on each Asset. The singular name also clashes in reading with the Asset class, whose DtsFields sit next to it in the same expressions. The enum member will be renamed to Assets, so every reference has to follow or the build breaks.

I am keeping this a plain rename, with no alias or obsolete shim. The fix is purely about naming, and an enum alias with the same value would let the old spelling survive. Other places use the old name too: the Asset constructor, the location lookup, the project setup check that compares the template, the GSuite controller paths, and the tests. All of them should change together. Any remaining use of the old name should probably be searched for across the solution. The existing tests, switched to the new name, should pass unchanged and show that behaviour has not moved.